In HearingDetail, the variable holding the page extensions that come back from the lookup is named apeClassNames. That name is misleading: the variable holds AgencyPageExtensionColl entries, and the class names are in a different variable. Anyone reading the child-extension cleanup can mix up the two collections. Please rename it so it says what it holds and matches the naming used in the similar planning cleanup code. Behaviour must not change.

Right now the method builds alClassNames from the detail type's class name. When that list is not empty, it calls ServerApplication.GetPageExtensionCollection, which fills a collection that is also named apeClassNames. The code then uses only the first entry, and only if that entry has a non-empty ChildMoniker. It creates the child component, copies over ChildProperty and ParentProperty, and calls LoadForParent with HearingDetailKey. The problem is purely about naming. "ClassNames" describes the input list, not the extension collection that comes back, so readers trip over alClassNames and apeClassNames sitting next to each other. I'm renaming it to apeExtensions. That keeps the Hungarian-style prefix this method already uses, and it lines up with "extensions" in the planning inspection code, where I'm also renaming "destroyer" to "extensionChild" for the same reason.

This is a local rename only. Every use sits inside this method: the null check, the List.Count check, the ChildMoniker test, the NewComponent call, and the two property assignments. The ref argument's type does not change, so the GetPageExtensionCollection call binds exactly as before. Result handling is also untouched: rResult is still overwritten by LoadForParent and still gates the history step. I'm not adding new tests. Existing coverage of deleting a hearing detail, with and without a configured extension, should keep passing as-is.